The Scenes class, which builds the test scenes for each mini-game (MilkCheckers, MilkRuzzle, SelfServe, MilkyWay, CatchItllAllShapely, MilkMaze, MilkMarathon, MilkPirates, Awesomify), is written as a string of partial class blocks in one file. Every game opens and closes its own block, so the file carries repeated class headers and reads as if it had been split across files when it never was. I want it to be one ordinary static class holding the same members, behaving exactly as now, so it is easier to read and to extend with new games.

Right now Scenes is declared as a public static partial class, and the declaration is closed and reopened between games. MilkCheckers ends its block, then a new partial block opens for MilkRuzzle, then another for SelfServe, and the same happens for MilkyWay, CatchItllAllShapely (with its polygon point helper), MilkMaze (with its texture helper), MilkMarathon (with its floor helper), MilkPirates, and CommonScene with Awesomify. The compiler merges all of these into a single type, so the split changes nothing at runtime. It only adds noise: eight extra header pairs, and a hint to readers that parts of the class might live in other files.

The cause is just structure. Each game section was given its own partial block, likely to separate them visually, but every part sits in the same file. The per-game comment headers already do that separating job, for example the MilkRuzzle note about 16 cells 60 px apart and the MilkMaze note about drawing at GUI (240, 40). The repeated class wrappers add nothing on top of those comments.

I could keep partial and move each game into its own file, which is what the keyword suggests. But the games share private static helpers and state, such as the canvas field, Script, With, Wire, UI and the generic Menus, and the change is meant to touch only this file. Splitting would spread that shared machinery across files and make it harder to follow. Collapsing into one plain class matches how the code is really laid out. So I drop the partial modifier from the first declaration, remove each closing brace and reopening header between sections, and leave a blank line between methods so the comment headers still separate the games.

The main edge case is whether anything outside this file also declares a partial Scenes. If one did, removing partial here would break compilation with a duplicate type definition. The other files may have changed alongside this one, so I still need to search the project for any other partial declaration of Scenes before making this edit. The braces also need care. The final block, holding CommonScene and Awesomify, keeps its closing brace as the end of the whole class. Every game method has to stay inside the single class body, including MilkMarathon's floor helper, the CatchItllAllShapely point function, and the MilkMaze texture builder. Member names and access stay the same. The Games array, the static canvas field and all the static methods keep their current modifiers, so callers see no difference.

Nothing else should need to change. Calls within the class go to members by simple name, and those resolve the same way in one class as across merged partial parts. Static initialisation order is unaffected: the only field initialiser that matters, Games, appears in the first block and remains first.

As for testing, this is a pure restructuring, so the check is that the project compiles and that building each scene behaves exactly as before. A test should go through every name in Scenes.Games, build that scene, and confirm the expected managers and UI objects are created. Examples are MilkPirates' mWinScreen, which starts inactive, and MilkMarathon's boost and obstacle objects with their colliders. That pins down that no game method was dropped or moved outside the class when the braces were merged.